Connecting fails or misbehaves when a user name or password contains characters that have meaning in a connection string, such as a semicolon, an equals sign or quotes. The value is cut short or read as extra settings, so the login fails or the connection string cannot be parsed. Credentials should reach the provider exactly as typed, for OLE DB, ODBC and the other connection paths alike. Separately, a "Trust Server Certificate" setting in the stored string is always rewritten to true; the configured value should be kept instead.

Today every place that adds credentials does plain concatenation, appending "; User ID=" plus config.user and "; Password=" plus config.pass to ConnectionString. The MySQL-through-OLE-DB path does this, and so does the general path after the keyword rewrite. Nothing is quoted, so a password like a;b=c ends at the semicolon and the rest is parsed as another keyword. Quotes and leading or trailing spaces are also mangled. ODBC adds its own rule: values there are wrapped in braces, not quotes.

Rather than write my own escaping, I'll use DbConnectionStringBuilder.AppendKeyValuePair, which already applies the right quoting. Its last argument selects ODBC rules. For the MySQL/OLE DB block I pass false. In the general block I pass con is OdbcConnection, so the same code serves every provider. I build both pairs in one StringBuilder and assign them to ConnectionString in a single append, so the setter only ever parses a complete, well-formed string. The guards stay the same: empty values are skipped, the first path still checks for null, and the second still assumes non-null. The connection-string builder in the DB layer concatenates the same way. It needs the same treatment, with ODBC rules chosen by comparing provider.ConnectionClass to the Odbc connection type name.

In the rewrite loop, the TRUST SERVER CERTIFICATE branch forces "=true". I'll keep the text after the first '=' instead. If a part has no '=', IndexOf gives -1 and the whole part becomes the value. That probably never happens for this keyword, but it is worth a look.

Tests should round-trip passwords containing ';', '=', single and double quotes, and surrounding spaces, and for ODBC also '}'. Each should parse back to the original value, and an empty user or password should add nothing. A stored TrustServerCertificate=false should stay false.